The payment form's private methods are named with a leading underscore, for example `_Calculate`, `_Pay` and the text-changed handler `_Calculate_TextChanged`. The same underscore prefix also marks private fields like `_cashTendered` and `_cashRemaining`. This blurs the line between methods and fields and goes against the usual C# convention that methods use plain PascalCase. Give these methods conventional names so the form reads consistently with the rest of the codebase. Behaviour must not change: totals, change due and paying by button or Ctrl+P all work as before.

Right now the form marks its private methods with a leading underscore: `_Calculate(bool changeCashTenderedFromDelivery = false)`, `_Pay()` and the event handler `_Calculate_TextChanged`. The fields `_cashTendered`, `_cashRemaining` and `_subtotalAfterDiscount` carry the same prefix. Because of that, `_Calculate()` and `_cashRemaining` look like the same kind of thing when you skim the file. I want the underscore to stay on fields only and the methods to be PascalCase: `Calculate`, `Pay` and `Calculate_TextChanged`. Those identifiers already suggest these names, so I don't need new ones.

This is purely a rename, so every caller has to follow. `Calculate_TextChanged` calls `Calculate()`. `Pay` recomputes through `Calculate()` before checking `_cashRemaining <= 0`. `TxtAmount_TextChanged` passes `true`. `btnPay_Click` and the Ctrl+P branch of the key handler both call `Pay()`. The comment about the sign of `_cashRemaining` names `_Pay`, so it needs to say `Pay`, or it will point at something that no longer exists.

The designer file is the easy place to break things. `txtDiscountPerc.TextChanged` and `txtCashTendered.TextChanged` are wired to `_Calculate_TextChanged`, so both subscriptions must point at the new handler name, or the build fails. Other designer or resource references probably need a search too. Since these are private members, nothing outside the class should break. A quick test should confirm:
- typing a discount or cash amount still updates the remaining figure;
- changing the delivery amount still moves cash tendered;
- the Pay button and Ctrl+P both complete payment when the remainder is zero or negative.